The ButtonBar control's event, painting and scrolling code refers to its state through short, meaningless field names such as hx, gm, jc or ft. Comments inside the code even have to explain what those fields mean. Because of this, it is hard to review, debug or safely change how events are raised, how the scroll buttons decide whether to show, or how the background is painted. I want these members to have descriptive names that say what they hold, with comments that match. Everything the control does at runtime must stay exactly the same.

The control stores each event's handlers in the inherited Events list. Every key has its own field: jb for the click-switch-group event, jc for group renamed, jd for item renamed, je for draw area, jf for layout load, jg for current layout changed and jh for current layout changing. Each add and remove accessor and each On… raiser looks its delegate up under that key. Painting and scrolling have the same kind of names. gm is the rectangle the paint pass keeps reassigning. hx is the first visible item used to decide the up/left and down/right buttons. hu and ht are one-shot "already painted" flags. ji widens the items background to the work area's far edge. jq, jr, js, jt, ju and jv are the format styles for groups, group background, items, selected item, hover item and hover group. jo is the image offset, iv chooses the image overload without alpha, and ft is the current ButtonBarStyle.

Nothing here is broken at runtime. The problem is that none of these names carries meaning. The comments already translate them ("gm holds the client area…", "With the ji setting…"), and that is a clear sign a rename is due. I will rename each member after what it holds: the event keys become ClickSwitchGroupEvent, GroupRenamedEvent and so on, and the state fields become firstVisibleItem, workArea, controlAreaPainted, groupsBackgroundPainted, activeGroupIsLast, imageOffset, focusedImageWithoutAlpha, and the styles become groupsFormatStyle, groupsBackgroundFormatStyle, itemsFormatStyle, selectedItemFormatStyle, hoverItemFormatStyle and hoverGroupFormatStyle. ft becomes style. Comments that mention the old names get rewritten too, so they don't point at members that no longer exist.

I could leave the fields alone and add more comments, or wrap them in properties. The comments already exist and still don't make the code readable, and properties would only add a layer over private state. A plain rename changes no behaviour and reads best. The declarations live in the control's main partial file and must move together with the uses here. The event keys stay static readonly objects, each created once, so every key is still a distinct instance.

Several details need care. Each event's add, remove and raise must all use the same new key. If I mismatch one, subscribers silently stop receiving that event, and nothing fails at compile time because every key is just an object. The click-switch-group raiser reads ClickSwitchGroupEvent, so its accessors elsewhere must use that key as well. Renaming ft to style is the riskiest part, because the painting methods already take a parameter called style (style.a(groupsFormatStyle)). Inside those methods, style keeps meaning the parameter. In the visual-style setter where ft is rewritten, I need to confirm that no local or parameter named style exists, because otherwise the assignment would bind to it and stop updating the field. The code in firstVisibleItem's scroll logic also compares through this.firstVisibleItem in some places and the bare name in others; both must resolve to the field.

Other partial files use these fields too. The scroll helper that shifts items uses hx, the layout loader uses the style fields, and the drag, tooltip and licence code has its own short-named state. All of those need the same renames, or the build breaks. workArea is internal, so I also have to check for any use of gm outside the class in the same assembly.

A test should show that behaviour is unchanged. For each event, subscribing, raising and unsubscribing should invoke the handler exactly once and then not at all, and raising one event must not call handlers of another. For CurrentLayoutChanging, a handler that sets Cancel must still be able to stop the change. Scroll button visibility should be the same for a group whose items overflow and one whose items fit, in both orientations. Switching the visual style away from Office2003 should still leave the stored style as Office2000.